The SMART data lookup for a drive uses local names with a stray "2" suffix: `query2`, `objSearcher2` and `results2`. The suffix suggests a first query that does not exist, which makes the method harder to read. The names should be plain and behaviour unchanged.

Inside the try block, the method builds a WQL query against MSStorageDriver_ATAPISmartData in the root\WMI namespace and runs it through a ManagementObjectSearcher. It then loops over the results, skipping any record whose InstanceName does not start with the drive's pnpDeviceId plus an underscore, compared case-insensitively. The locals `query2`, `objSearcher2` and `results2` carry a numeric suffix that implies a sibling query, but within this method there is only one. The suffix is probably a leftover from copying code. I'll rename them to `query`, `objSearcher` and `results` and point the foreach at `results`.

This is purely a rename. The query string, namespace, filter and loop body stay identical. The one thing to check is that no other local in the method already uses these names, since that would clash. No other files need changes. There is nothing new for a test to pin down beyond the existing behaviour: SMART records are still matched to the drive by its PNPDeviceID prefix.